The main menu script compares the validation result, the index of the key being rebound, and the controller type against bare integers such as 0, 1, 2 and 3. A reader cannot tell which key or controller each number stands for without the nearby comments, and a reordered key list could silently bind the wrong side of an axis. The comparisons should name what they mean: the validate choice, the positive and negative sides of the vertical and horizontal axes, and the keyboard controller type. Behaviour must stay exactly the same.

Several places in the main menu script branch on raw numbers. The quit confirmation checks `validate == 1` before calling `Application.Quit()`. The key-rebinding code treats `changingKey` 0 and 3 as the positive side of a digital axis and 1 and 2 as the negative side; anything higher is a plain button. It picks which `ConstructDigitalAxis` argument gets `_newKey` from that split, and it also decides whether `SetKeyTextFromAxis` shows the positive key. The loop that fills the `ChangeableKeys` labels repeats the 1-or-2 test. The sensitivity sliders divide by 0.4 when `contOne` or `contTwo` equals 0 and by 5.0 otherwise.

The only thing tying these numbers to their meaning is a set of comments ("Keys 0 and 3 set the positive side…", "The first ControllerType value uses the 0.4 keyboard scale"). If the order of `ChangeableKeys` or of the enums changes, nothing points back to these checks. The script already indexes with `(int)ScreenModesManager.CONFIG` elsewhere, so named enum values cast to int are the existing convention. I will compare against `(int)ValidateButtons.VALIDATE`, `(int)ButtonNames.VERTPOS`, `HORIZPOS`, `VERTNEG` and `HORIZNEG`, and compare the controller type against `ControllerType.Keyboard` directly. I considered switching `changingKey` or `validate` to enum-typed fields, but both feed array indexing and int-based helpers such as `GetStringFromButtonKey(i)`, so keeping them as ints and casting at the comparison changes the least.

The main risk is that the enum members do not line up with the old literals. I still need to check their declarations: `VERTPOS` must be 0, `VERTNEG` 1, `HORIZNEG` 2, `HORIZPOS` 3, and `VALIDATE` 1. If any member is missing or numbered differently, I have to add it or fix it. The positive/negative split does not follow declaration order (0 and 3 against 1 and 2), so getting this wrong would quietly swap which side of an axis a key rebinds. For the controller, `contOne == 0` compiles only because C# lets a literal 0 convert to any enum. I need to confirm that `Keyboard` really is the zero member, as the comment claims, or the slider scaling would flip between 0.4 and 5.0.

Nothing else in the shown logic changes. The `else` branch for higher keys, the label assignment through `GetComponentsInChildren<Text>()[1]`, the `changingConfig.Add` call, and the reading of labels from `InputManager.GetAxisConfig(changingID, …)` all stay as they are. The existing comments still describe the indices correctly as long as the enum values match, so they can remain as a cross-check.

This should be a pure readability change, so a test should lock in the old behaviour. Rebinding the vertical and horizontal positive keys should replace only the positive key of the digital axis. Rebinding the two negative keys should replace only the negative key, and their labels should show the negative key. A higher-index button should keep its alternate keys. A keyboard controller should put its camera sensitivity slider at sensitivity divided by 0.4, and any other controller at sensitivity divided by 5.0. Choosing validate in the quit dialog should still reach `Application.Quit()`.